Tests still fill cells through the sheet-level SetValue helper, which is inconsistent with how the spreadsheet now exposes cell contents. Cell values should be set through an indexed Cells collection, so tests exercise the same API that users call.

The Ctrl+Arrow navigation tests seed data with sheet.SetValue(row, col, value). Some tests use a numeric 1.0 and others a string "x". The rest of the spreadsheet API is moving to addressing a cell through sheet.Cells[row, col] and assigning its Value. Keeping a parallel SetValue method on the sheet splits the ways to write a cell, so the tests should move to the indexer form. The jump assertions themselves stay the same. For example, Down from (0,0) still lands on (2,0), and Right across hidden columns still lands on (0,4).

Value has to accept both doubles and strings, because these tests assign both. The Cells indexer probably has to create a cell on demand for an empty position such as (5,0) or (0,4), instead of throwing or returning null. Other tests and callers of SetValue probably need the same change, and I should check whether SetValue is removed or kept as a wrapper. The tests should confirm that values written this way count as non-empty for jump detection.